The ordering, hashing and equality code for SpeculationMetrics is hard to read and maintain. It refers to the struct's fields by short names like exo, exq and exs. These only work because of a separate block of internal aliases in another file that maps them onto draftSource, totalDrafted, totalAccepted, acceptanceRate and iterations. Anyone reviewing CompareFields, GetHashCode or Equals has to look up that mapping first. I want this code written against the real field names, with its doc comments naming them too, and with behaviour left exactly as it is.

Right now CompareFields walks exo, exq, exr, exs and exu in that order and returns the first nonzero result. Only exo and exs receive the supplied comparer. The comparer-taking GetHashCode folds the same five values in reverse through HashStep. Both Equals overloads check all five, and the comparer-free one treats two NaN rates as equal. Each of these names is an internal property in a partial struct block elsewhere that simply returns draftSource, totalDrafted, totalAccepted, acceptanceRate or iterations. So the logic is correct, but anyone reading it has to translate five meaningless names.

The fix is a rename inside this file, using the mapping exactly as those alias properties state it. exo is draftSource, exq is totalDrafted, exr is totalAccepted, exs is acceptanceRate, and exu is iterations. I could keep the aliases and just add a comment explaining them. But that leaves two places that must stay in sync and makes the alias block look important. Rewriting the callers lets me delete the alias block entirely. I still need to search the project for any other reader of exo, exq, exr, exs or exu before removing the properties. The doc comment above that block says they are read by this file's ordering and equality, but I should confirm nothing else uses them. The neighbouring alias blocks, such as the one for ModelRef, serve other files and stay as they are.

Getting the order right is the main risk. The comparison must remain draftSource, totalDrafted, totalAccepted, acceptanceRate, iterations. The hash fold must remain iterations first and draftSource last, with acceptanceRate still going through GenericHashWithComparerIntrinsic and draftSource through its own GetHashCode(comp). The comparer must still reach only draftSource.CompareTo and CompareSingle for acceptanceRate, while the integer fields keep their plain CompareTo. Swapping totalDrafted and totalAccepted anywhere would change sort results or hash values without any compile error, because both are int. The doc comments need updating too, so they name the real fields instead of the old short ones.

The NaN handling in the comparer-free Equals has to survive the rename exactly. A rate equals the other's rate, or both are NaN. The comparer-taking Equals keeps its plain == on acceptanceRate, as it has now. I leave that asymmetry alone because this is a rename, not a change in semantics. The HashStep helper, CompareSingle and the operator and override forms further down are not touched.

Tests should pin down that nothing moved. Two metrics that differ only in draftSource should order by draftSource even when later fields point the other way. Ties should fall through to totalDrafted, then totalAccepted, then acceptanceRate, then iterations. Equal values should produce equal GetHashCode results. Two instances with NaN acceptanceRate and otherwise equal fields should still be Equals. Ideally there would also be hash values recorded before the rename to compare against after it, confirming the fold order is intact.